The Logic Apps monitor agent still builds its collection+json API responses from the old VALRITO Collection_Json model types, while the agents are moving to the CYNOVIK v2 API model. The Logic Apps service API should produce and consume the same v2 model types as the other monitor agents, so all agents share one contract and the old VALRITO model namespace can be dropped.

Right now this Logic Apps file imports VALRITO.Models.Generic.Api.Collection_Json and also keeps an alias, Collection_Json, pointing at that namespace, so both bare type names and Collection_Json-qualified names resolve to the VALRITO model. I want both to resolve to CYNOVIK.Libraries.Model.Api.v2. Swapping the using and re-pointing the alias keeps every existing qualified reference compiling without touching the method bodies, which is less churn than rewriting each reference. The other agents, such as DataPower and Mule, and the contract interfaces need the same switch so the signatures line up.

Importing the new namespace probably brings a second type named ServiceApiBase into scope next to CYNOVIK.Libraries.ServiceApi's, so I add an explicit alias that pins ServiceApiBase to CYNOVIK.Libraries.ServiceApi.ServiceApiBase. That keeps the base class unchanged and avoids an ambiguous reference. Other names that may clash, like Error or Template, still need a look in this file. A build plus a check that a collection response serializes with the same shape as before would pin this down.